The result-saving logic refers to enum members and privilege names that no longer match the shared definitions in the common project. The shared definitions are now named after the underlying columns and privilege codes, and the other business-logic classes are being moved onto those names. This file still uses the old identifiers and does not compile against them.

The privilege checks must compare against the codes users actually hold, POST_REPL_VIOL and NULL_REPL_VALUE. Otherwise they can never match, and users who should be able to bypass the violation or empty-replicate blanking are blocked.

The analysis entry user must be left untouched for multi-component analyses.

This method builds two dictionaries, resultModel and analysisModel, keyed by the titles of editable-field enums. It fills them with the analyte from modelData and the result value, MDL, dilution factor, analyst, violation details and dates from activeData. It then loads the user's privileges and checks two of them. Without the ignore-violation privilege, a violating result still keeps its violation details, but its value is nulled and ViolationReplicatesWarning is set. Without the ignore-empty privilege, any empty replicate nulls the value and sets NullReplicatesWarning, unless the output method is CUSTOM_RESULT_POLICY. Finally it builds FieldMapping instances over AnalysisMapping and ResultMapping, with the analysis-code key removed from the result map.

The problem is naming. The shared enums are now keyed to column and code names. In ResultEditableField, VALUE becomes Result, DATE and ENTRY_DATE become StartDate and EndDate, and the violation fields become ViolationUser, ViolationValue and ViolationDate. AnalysisEditableField.ENTRY_BY becomes Analyst, ResultField.ANALYSIS_CODE becomes Acode, and FieldMapType now offers WebName and QueryAlias in place of Title and Database. The neighbouring classes already use this vocabulary, for example AnalysisType.SingleAnalysis and Narrative, FieldMapType.QueryAlias, ResultEditableField.ReplNum, and ResultViolationType.NoViolation. So this file needs the same treatment to build.

The privilege checks matter beyond compilation. They compare x.Name with Privilege.<member>.ToString(), so the enum member's spelling is the string being matched. If the stored privilege codes are POST_REPL_VIOL and NULL_REPL_VALUE, the old names ignore_violation and ignore_empty probably never matched. Every user would then have had their violating or empty-replicate results blanked. Renaming the members to the codes fixes that without adding a separate string table. The comments that name the privileges should be updated so they stay truthful.

The analysis-type exclusion is a real behaviour choice, not just a rename. Today QC analyses skip the update of the analysis entry user. Under the new AnalysisType vocabulary I am excluding MultiComponent instead, and the comment needs to say so. I should confirm that ToAnalysisType maps the codes that used to be classed as QC the way I expect. Otherwise some analyses will start or stop having their entry user overwritten.

For the mappers, the source and target types change from Title and Database to WebName and QueryAlias. Mapping from web names to query aliases is what the rest of the code keys on, for example AnalysisMapping.Map[...].WebName and QueryAlias elsewhere. Filtering out ResultField.Acode keeps the analysis code from being written as a result field, as before. The two date fields both still receive activeData.Date. I am keeping that, and only changing which enum names they are keyed by.

Tests should pin down four things. A user without POST_REPL_VIOL who saves a violating result gets a null Result, keeps the violation type, user, value and date, and sees the warning flag. A user holding the privilege keeps the value. The empty-replicate rule should be covered the same way for NULL_REPL_VALUE, including the CUSTOM_RESULT_POLICY exception. A multi-component analysis must leave analysisModel without an Analyst entry, while other types receive one. The result mapper must not contain Acode. The other files touched by the same enum changes, and any not yet updated, still need a look so the whole solution builds together.